The image-loading converter has a misspelled static field (_imgageLoadHelper). A method parameter, ChannelID, uses PascalCase, which breaks the camelCase convention for parameters. This is part of a wider naming and typo cleanup across the utilities. The goal is readable, consistent names with no change in behaviour.

ImageLoadHelper keeps a private static readonly singleton field whose name has a stray "g": _imgageLoadHelper. The Instance getter reads it in two places: the null check and the return. GetAlreadyLoadedGraphics takes a parameter named ChannelID, and it passes that straight to _channelGraphics.TryGetValue. Both names are private or local, so renaming them inside this class is enough and nothing outside it should break.

I keep the rename purely mechanical. The Instance getter has an odd branch: when the field is null it builds a throwaway ImageLoadHelper and discards it. That is a separate concern from naming, so I leave the logic as it is and only change the identifier. Every reference has to move together, or the class won't compile. A successful build is the real check here. Existing behaviour around loading and caching channel graphics should not change at all.